Wrapped JSON requests to operations with only one parameter are not handled properly on Mono. Today only operations with several parameters get their wrapped request read by our own code, so a single-parameter wrapped request falls to Mono's formatter. Wrapped requests should bind each member to the parameter of the same name, whatever the parameter count, and a missing member should give the default value as it does on .NET.

Right now GetRequestDispatchFormatter hands an operation to WrappedJsonRequestFormatter only when its request message has more than one body part. Everything else goes to the base webHttp formatter. That includes a one-parameter operation whose body style is Wrapped or WrappedRequest, and it also includes one-parameter bare operations. So the one-parameter wrapped case depends on Mono's formatter, which is what I want to stop. The real question is whether the request is wrapped, not how many parameters it has. So I work out the body style from the operation's WebInvokeAttribute, or failing that its WebGetAttribute, and fall back to DefaultBodyStyle. I use our formatter whenever there is at least one body part and the style wraps requests. Counting parts alone would still misroute bare operations, so the style has to decide.

Operations with no body parts stay with the base behavior, and so do bare and WrappedResponse ones. Replies stay with the base behavior too. The class summary needs to say that wrapped requests are read here member by member, with a missing member giving the default. I still need to check that WrappedJsonRequestFormatter really gives the default for a missing member. Tests should cover a one-parameter wrapped POST binding by name, a wrapped request with a member left out, and a bare one-parameter operation still going through the base formatter.